The settings form's "clear all data" button is wired to a handler named btnSetDefault_Click. The name suggests restoring defaults, not wiping all data, so anyone reading the form is misled about what the button does. The handler name should match the button and its purpose. While tidying, the password-button caption code, which reuses a variable awkwardly, should read more plainly. Behaviour must not change.

Right now hcbClearAllData.Click is hooked up to btnSetDefault_Click. That method fetches the "Settings_Clear_All_Data" localized message and asks for confirmation through a YesNo MessageBoxEx. So the button really clears all data, and the "SetDefault" name is a leftover that no longer fits. I'll rename the method to hcbClearAllData_Click, following the usual control_Event pattern, and update the one subscription in the designer-style initialization so the handler stays attached. Both edits are in this file, so the build is self-consistent. I should still search the project for any other reference to btnSetDefault_Click, such as a resource or another subscription, before calling it done.

In the password caption method, key is set to "ChangePassword" or "SetPassword", then overwritten with the localized string, then assigned to hcbChangePass.Text. Reusing key to hold both the lookup key and the display text is confusing. I'll assign the result of GetSingleString straight to the Text property. A quick check that clicking the button still shows the confirmation, and that the password caption still localizes, is enough coverage.